A status effect is added by event, but it has no real effect on the player. A suit with breaks should carry a reduced-durability effect whose attribute buffs apply on activation and come off again when its duration expires. That way a damaged suit actually changes gameplay.

The status effect processor already keeps a dictionary of active effects with their timers. On shutdown it calls Deactivate on each one, and it is moving its listener to Services.Events. StatusEffectAsset itself exposes only data such as the icon. It gives the processor no duration to count down and nothing for Activate or Deactivate to do. So I'm adding a Duration that reads Data.Duration, and Activate and Deactivate that both go through a single SendBuffEvents(action). That method walks Data.Buffs and raises one BuffEvent per buff of each attribute, with Add or Remove. The buff listeners then react the same way they would to any other buff.

The edge cases are a null buff list, a null attribute and an attribute with no m_Buffs. Each of these should simply send nothing. A test should add an effect with a duration of 2 and update by 1.5. At that point it should have seen only an Add. After a further update by 1, an Add and then a Remove should have been seen.